Several view-model files carry using directives for namespaces they no longer reference, such as NORMEMEX.Common.Events, Common.Logging, Common.Models, Common.Models.Files, NORMEMEX.Core and ViewModels.Services. This clutters the files, triggers IDE warnings and hides real dependencies. The headers should list only the namespaces each file actually uses.

This settings-related view model imports NORMEMEX.Common.Events, NORMEMEX.Common.Logging, NORMEMEX.Common.Models, NORMEMEX.Common.Models.Files, NORMEMEX.Core and NORMEMEX.ViewModels.Services. As far as I can tell, nothing in the file resolves a type from those namespaces. The directives are probably leftovers from earlier refactors. They cost nothing at runtime, but they suggest dependencies the file does not have and they clutter analyzer output. I am keeping the imports that still resolve something: Config, Constants, Mapping, Settings, Controls.Models, Interfaces, Settings.DataModels, ReactiveUI, Fody.Helpers and AvaloniaEdit.Utils.

The same cleanup is going across sibling files. Where dropping a namespace makes a partially qualified name ambiguous or unresolvable, such as Common.Core.Subscriber or Settings.GlobalSetting, I write the fully qualified NORMEMEX form instead of restoring the import. Extension methods need care, because an unused-looking using can supply one. For that reason I rely on the compiler to check each removal rather than judging by eye. There is no behaviour to test. A clean build with no new warnings or ambiguity errors is the check.